The commander-destroy action keeps a unit in its command group even after an ownership change means the unit no longer matches the commander tag. Also, when every target is already destroyed, the action ends without the unit-loading step running first. Command groups should stay accurate in both cases.

Right now the unit event handler returns early for any sender that is null, whose Tag differs from commanderTag, or that is not a Unit. On UnitCreate or PlayerOwnerChange it adds only senders that pass that check to commandGroupUnits. A unit that was in the group and then changes owner, so that it no longer passes the check, hits the early return and stays in commandGroupUnits. Inside that early-return branch, I will remove any non-null sender from commandGroupUnits when the event is PlayerOwnerChange. Removing a unit that was never in the group should do nothing, but I still need to check what kind of collection commandGroupUnits is.

Separately, the IsAllTargetDestroy path calls EndAction(true) straight away and skips LoadUnits(). I will call LoadUnits() first, so the group is probably handled the same way as on the normal completion path. I still need to confirm that LoadUnits() is safe to run at that point.

A test should check two things. First, a grouped unit that changes owner and no longer carries the commander tag drops out of commandGroupUnits. Second, an action whose targets are all destroyed at the start still runs the unit-loading step before it ends.